The RFQ content creators that build the quote pages (Request a Quote, My Quotes, Quote Details, confirmation) name their locals itemModel1 and itemModel2. The names say nothing about what each variable holds, so a reader has to trace the types to tell the page from the widget. Give them descriptive names without changing what gets created.

In the Request a Quote creator, Create takes the current time from DateTimeProvider and initializes an RfqRequestQuotePage under CartPage. It sets the name and title, the "/Rfq" url and ExcludeFromNavigation, and saves the page. It then initializes an RfqRequestQuoteView in the "Content" zone, saves it, and returns the page. The page is called itemModel1 and the widget itemModel2, so the numbering is the only thing that tells them apart. I'll name each variable after its type: rfqRequestQuotePage and rfqRequestQuoteView. A shorter pair like page and widget would also work, but type-based names stay unambiguous when a creator holds more than one widget, as the My Quotes one does.

This is purely a rename. The save order stays the same: page first, so the widget has a stored parent. The url, flags and returned object are untouched. The same rename goes into the sibling creators for My Quotes, Quote Details and the confirmation view. The confirmation view's name also has to change in its CreateWidgetFromOldContentIfItExists call. No behaviour changes, so compiling and the existing content-creation tests are enough to confirm the same pages and widgets come out.